When sending a message to an Ethernet device fails on every send attempt, the sender keeps trying over the same connection instead of reconnecting. The per-attempt progress it reports also restarts with each connection. Failed sends should force a fresh connection, and attempt numbering should count across all connection attempts so progress reporting is accurate.

Right now the code sits inside a loop over connection attempts, with an inner loop over send attempts. It passes the inner `sendAttempt` and `maxSendAttempts` straight to `OnSend`, so the attempt count starts over at 1 each time we reconnect. Whatever uses those numbers sees a counter that wraps around, when it should see one running total. Worse, when the inner loop runs out without `messageSent` being set, `isConnected` is never cleared. The next connection attempt probably reuses the socket that just failed every send, when it should set up a new one.

My fix is to pass `OnSend` a global attempt index, `(connectionAttempt - 1) * maxSendAttempts + sendAttempt`, and a total of `maxSendAttempts * maxConnectAttempts`. After the inner loop, if `messageSent` is still false, I set `isConnected = false` so the outer loop reconnects.

This assumes `connectionAttempt` starts at 1; I need to check that in the loop header. The log line still prints the per-connection count, which is fine. A test should pin down three things. A failing send triggers a reconnect. The attempt index goes up steadily across reconnects. The last attempt number equals the reported maximum.